Across the API test suites (MIS, finance, chatbot, lab results), every check of an error response repeats the same path into the JSON answer: the "errorinfo" object, then its "code" field, read as an integer. The chain is long and noisy, it buries the one thing each assertion is about (which error code comes back), and it is easy to get slightly wrong when it is copied. I want those checks to read as "this call returns error code N", in a single shared form, while asserting exactly what they assert today.

Right now each failing-call assertion in MisAPITests digs through the answer by hand with answer("errorinfo")("code").Value(Of Integer). Examples are the wrong-app-token and wrong-password login checks (101 and 107), the hospital_list call with a bad userToken (101), the dashboard_live bad date (102) and foreign hospital (106), the second logout (101), and the two rejected change_password calls (102). The same chain shows up in FinanceAPITests, ChatbotAPITests and LabResultAPITests. Nothing is broken. The need is that the intent is drowned in lookup noise, and one correct extraction gets retyped dozens of times.

The plan is to pull the extraction into one small helper, Code, that takes the parsed JSON answer and returns the error code as an integer. Each call site then becomes Assert.Equal(101, Code(...)), and the call being checked reads as the point of the line. The helper has to live somewhere all four test classes can reach, since they all call it unqualified. That is probably the same shared module that already provides Json, Scalar and Url, but I still need to confirm where those come from. I am not adding a compound assertion that checks both success = false and the code. Some tests already assert success separately (the finance "none" case, the lab wrongKey case), and folding that in would change what each test checks. A plain extractor keeps the assertions identical in meaning.

Message checks stay as they are. Lines reading ("errorinfo")("message"), such as "Invalid voucher date", "Invalid Sample Number" and the appointment-without-patient message, are a different field and rarer, so they don't need a helper now. Success checks like answer("success").Value(Of Boolean) also stay untouched. In MisAPITests the calls are often nested inline, for example Code(Json("POST", ..., headers)). That is fine, but I need to watch the parentheses so the helper wraps the whole Json call and not just its arguments.

On edge cases: if a response has no errorinfo, the old chain would fail when it tried to index into it, and the helper should fail the same way rather than quietly return 0. A quiet 0 could make a wrong assertion look like a mismatch for confusing reasons, or worse, hide a missing field. The lab test that checks partial success (updateStatus true and false together with code 107) shows that errorinfo can appear even when some data is present. So the helper must look only at errorinfo and never gate on success.

No new behaviour needs its own test. The existing suites are the check: every rewritten assertion must still pass with the same expected codes (101, 102, 103, 106, 107, 500, 502). If one changes outcome after the refactor, the helper's extraction is wrong. Running the MIS, finance, chatbot and lab suites before and after should give the same pass/fail picture.